The local variable that holds the best X position in the alignment code is misspelled as "outferMaxPositionX". Its Y partner is correctly called "outerMaxPositionY", so the pair reads inconsistently and the typo is easy to copy elsewhere. The name should be corrected everywhere it is used in that method, and behaviour must stay exactly the same. A similar misspelling, "heighth", in the acquisition simulator's image-size matrix code should be corrected at the same time.

In the alignment method, the tuple returned by GetBestPosition is deconstructed into outferMaxPositionX, outerMaxPositionY and qualitySumImage. The X name has a stray "f" that the Y name lacks. That variable is used in two places. One is the rectangle for the "FinalArea" intermediate image, built when saveIntermediateImages is set. The other is the returned SizeF offset, which takes half the image width and height from the two positions. The fix is a pure rename to outerMaxPositionX at the declaration and both uses. Since this is a C# local, the compiler catches any use I miss, so a partial rename cannot build. Deconstruction is by position, so what GetBestPosition returns does not depend on the names. Renaming the tuple elements or changing the method's signature would widen a cosmetic fix for no gain, so I leave it alone. The comments about integer division and the centred rectangle stay correct as written.

The same kind of typo sits in GetImageSizePointMatrix in the acquisition simulator, where heighthReferenceVectorInSimulatorImageSize feeds heightReferenceVectorWithBinningApplied. I rename it there as well, again only at its declaration and its one use. No new test is needed because nothing observable changes. A successful build, plus the existing alignment and simulator tests still passing, is enough to confirm the returned offsets and the scale matrix are the same as before.